The data-access class for the FreshStockType table declares its overloaded query methods inconsistently. Some same-named methods are marked as overloads and others are not. Visual Basic rejects that mix within one class, and the class is partial, so the conflict can sit across its parts. The GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort families should be declared consistently so the class builds cleanly. Callers and query behaviour must stay exactly as they are. This sits alongside similar consistency cleanup in the other table classes.

Today clsDbFreshStockType declares several Friend Shared query methods with no overload modifier. These are GetDataRowLike, the parameterless and ParamArray versions of GetDataTable, both versions of GetDataTableSort, GetDataTableLike and GetDataTableLikeSort. Each one builds a SELECT against [FreshStockType] and returns either a clsDrFreshStockType or a clsDtFreshStockType. Within this stretch of the file, the two GetDataTable variants and the two GetDataTableSort variants agree with each other, because neither carries Overloads.

Visual Basic does not care whether Overloads appears on a set of same-named members in one class. It does insist that all of them agree. If one member of the name carries Overloads, every member of that name must carry it. clsDbFreshStockType is Partial, so the rule covers members in every part of the class. I suspect another part, or another region of this file, declares a member with one of these names using Overloads. That would explain why the names here no longer agree. I still need to search the whole class for each name to confirm which declarations conflict.

I can fix this in two directions. I could strip Overloads from whatever declares it elsewhere, which is what is happening in clsDbCookType, clsDbAccess and clsDbBatchFile. Or I could add Overloads to every declaration here. For this class I'll add it here, because this file holds every member of these method families that I'm aware of. Putting Overloads on all of them makes each family agree with any member of the same name that other parts of the class declare with Overloads. I'll leave the other parts alone. In these Shared methods of a NotInheritable class, Overloads has no effect on binding, so the result is purely declarative.

I'm covering GetDataRowLike even though only one signature of it appears here, because a counterpart declared with Overloads elsewhere would cause the same mismatch. The parameterless GetDataTable sits beside the ParamArray GetDataTable, and overload resolution between them stays the same. A call with no arguments still picks the parameterless form, and a call with parameters still picks the ParamArray one. GetDataTableSort is the same: the single-string form and the string-plus-ParamArray form keep their signatures. The comment above the first GetDataTableSort says "(No Parameters)" even though that method takes strOrderBy. That label is a bit loose, but it doesn't affect compilation, so I'll leave it.

The method bodies stay untouched: the SQL text, the LIKE rule for strings versus = for other values, AND-combining, the empty-table rather than Nothing result, and the use of BuildOrderBy for sort text. I still need to check any remaining same-named members in the class, such as GetDataRow or further sort variants, so that no family is left half-marked. The companion changes in the other table classes go in the opposite direction and are independent of this one.

The key test is that the project builds without overload-modifier conflicts in clsDbFreshStockType. Beyond that, a small test should confirm the calls still bind as before. GetDataTable() with no arguments should return the full table. GetDataTable with a parameter should return only matching rows. GetDataTableSort with only an ORDER BY string should still reach the parameterless-filter version. GetDataRowLike with no parameters should still return a row when the table has data.